The game code is full of bare magic numbers. Puzzle 216 marks the end of the core puzzles, scene indices such as 8, 9, 10, 12 are hard-coded, and -1/-2 are used as interface-lock keys. These are easy to misread and break silently if levels or scenes change. Replace them with named, shared values so the intent is obvious and there is one place to update.

In UIButtonFunctions, `lockingKey` starts at -1, which means "no lock", and the in-level menu button checks `currentPuzzle > 216` to decide whether to go back to the secret menu. The same 216, scene numbers and lock codes are repeated across GameManager, LevelSelectMenu, MainMenu, LaunchMenuControl, SecretMenu, Node and PopUpMenu. Nothing ties them together. Only comments explain that 216 is the last core puzzle or that -2 locks everything.

I'll use enum members instead: `Puzzles.PuzzleNavOne.LAST_CORE_PUZZLE`, `GameManager.SceneNav` and `GameManager.Locking`. I'm picking enums over scattered `const` fields because `SceneNav.MAIN_MENU` and `SECRET_MENU` already exist in GameManager. The enum values must equal the old literals (216, 217, -1, -2 and the scene indices), or behaviour will shift. Comparisons stay strict `>`, so puzzle 216 still counts as core. A test should check that the enum values match, that puzzle 217 routes to the secret menu, and that puzzle 216 routes to the main menu.